The value filter misbehaves in three ways. With '!' (not equal) and several listed values such as "A;B", every non-empty input passes, so the exclusion does nothing. The single-element filter ignores '%' (contains) mode, so contains filters never match there. The multi-field comparison can fail on a null item. Exclusion should pass only when no listed value is equal, '%' should work for single elements too, and null items should not cause a failure.

Today IsMatchValue loops over the compared values. In '!' mode it returns true as soon as one value differs from the input. With more than one listed value, any input differs from at least one of them, so the filter passes nearly everything. Even the doc comment states this. I will invert the logic. A match now returns false at once. The final return becomes `_compareMode == '!'`, so an input that equals nothing passes. For '=' and '^' the fallthrough result is still false. Empty input is still rejected by the earlier check, which the comment says never passes; I'll leave that check as it is. I'll rewrite the comment to describe the new meaning.

The element overload calls IsMatchValue(input, element.ParentID) no matter what the mode is. The comment says '%' is not handled there, so contains filters never match in this path. A dedicated IsMatchContainsValue already exists for '%', so I'll dispatch to it on `_compareMode == '%'` rather than teach IsMatchValue about substrings. In the multi-field loop, `clhzItem.GetValueAsString` is called without a null check. I'll break out of the loop when clhzItem is null. What that means for the final result depends on how compareResult is used after the loop, and I still need to look at that.

Tests should check that '!' with "A;B" rejects "A" and "B" and accepts "C". They should check that '!' respects case-insensitivity when _isBhFiled is false, and that '%' works through the element path. Finally, a null clhzItem should not throw.